The materials job tests place the coffee table (product 1007) by building it themselves. They make a DTO, hand-made box meshes for the hull, top and base, and call the collider and texture setup directly. So the tests never show that a real user can place the table and then change its materials. A break in catalogue dragging, model download or the product creator would go unnoticed. The table should reach the room the way a user gets it: dragged from its catalogue tile to the room's middle and built in 3D by the product creator. The tests should then run on that table.

Right now PlaceTable does the product creator's work by hand. It creates a RoomProductDto with fixed sizes and IDs and adds it to the program data and to the room's GUID list. It then builds a GameObject under the furniture panel with a "model" child holding three box parts: Furniture_XNT, Top and Base, with materials XNT, Wood and Stone on the RotateUVsV2 shader. Finally it calls ModificationObjCollider and SetMiniVersion3DProTexture. Whatever the real drag and download path does, these tests skip it. They only check that the material panel works on a table that is already put together the way the test thinks the creator leaves it.

I want PlaceTable to drag tile 1007 to the screen point of the room's origin and wait until three things are true: a DTO with productID "1007" exists, ShareMethods.GetProduct3DGObj returns its object, and the downloader's _3DLoadingBoxDic is empty. The last one matters because the object can exist while it still shows its loading box. If I look for renderers too early, I would find the placeholder and not the parts. After that I take the renderers from the 3D object, including inactive ones, and pick the one named "Top" and the one named "Base". Single is deliberate: a missing or repeated part should fail loudly. This relies on the served model for 1007 having parts with those names and those materials. The test server's bundle and product data probably need a look so they give the top and base that the click at height 0.45 and the "Wood"/"Stone" expectations assume. The Box and Part helpers then have no use and go away.

Using the real path changes the undo history. Dropping the table probably records a 3D undo entry itself, so TopOpratePanel._3DCanUnDo is already true before any material work starts. The cancel test asserts that flag is false, so it would fail for the wrong reason. The save test would pass even if saving recorded nothing. So in both tests I record threeDUndoRedoList.Count right after placement. Saving must then add exactly one entry, and cancelling must add none. That is tighter than the flag anyway: it also catches an extra entry.

The click on the top now lands on a model built by the creator, and its collider setup may differ from the hand-made one. If the click misses, CurSelectMat is null, and reading materialName would throw a NullReferenceException with no useful message. A null-conditional access turns that into an equality failure that says the clicked part was not selected.

Edge cases: the DTO lookup by productID assumes only one 1007 is in the room. That holds as long as each test starts from a clean room, which the fixture's Dispose and setup presumably ensure. I assign dto inside the RunUntil lambda so the waiting loop and the result share one lookup. The mini-version texture behaviour, meaning an untextured top whose mainTexture is null after a cancel, now has to come from the real creator. The cancel test's null check on mainTexture tests that for real now.

The tests then pin down that a table placed from the catalogue has selectable Top and Base parts. Choosing marble on the top and saving stores the favourite and adds exactly one undo step. Cancelling without keeping leaves miniModelChangeMat empty, the top untextured, and the undo history as it was after placement.